Local progress is tied to the signed-in player's display name, not to the account itself. If a player changes their name, or two accounts share a name, the game treats them as a different user or the same user. That wipes or mixes local saves. The saved user identity should follow the stable account, while the display name stays for showing.

In ManagerPlatform, both GetUsuarioPrimerEncendido and ComprobarCambioDeUsuario write Social.localUser.userName into the "UserID" pref. The change check also compares against userName. When that check fails, it calls PlayerPrefs.DeleteAll and refills from the cloud. So a renamed player loses local state, and two players with the same name are never told apart. I will store and compare Social.localUser.id in both places. "PlayerName" keeps userName, because that is still the right thing to display. On the first launch after this, a saved name will no longer match the id. That triggers the same delete-and-reload path as a real account switch, which should recover from the cloud.

The tests in this file seed and assert "UserID" by bare name. They need to use whatever id the test engine gives a Play Games user. That is probably a "g" prefix on the name, so "ana" becomes "gana". The sibling death tests also need the same update. The tests should pin that signing in as "ana" stores that id. When no user is signed in, the previously stored id ("gbob") must stay untouched.